The OPC HDA engine writes tag quality as bare numbers. It uses 0 when a read returns no value during resampling and 8 otherwise. Nobody can tell what these codes mean without knowing the OPC quality table. They should read as named quality states, consistent with the other engines and the database editor, so readers and maintainers don't misread or mistype them.

When a read comes back empty, the HDA engine sets quality in two places, once on a single tag and once per item in a loop. Both follow the same pattern. If resample is true, quality becomes 0 and a ReadValueNull warning is logged. If not, quality becomes 8. Those numbers are the OPC codes for bad and not-connected. Nothing in the code says so, and a typo would go unnoticed. The same literals (0, 8 and 192) were replaced in the OPC DA engine and the database editor by the shared EnumQuality members Bad, NotConnected and Good, cast to int, so I'm using them here too.

The cast is what keeps Quality.Value assignments unchanged, so the stored integer stays exactly the same. I'm not adding a local constant, because one enum shared by all engines gives a single source of truth. Behaviour should be identical, including the logging and the early return. A test should cover both branches and check that quality reads 0 with a warning when resample is true, and 8 with no warning when it is false. I still need to confirm that EnumQuality's underlying values really are 0, 8 and 192.